When an aid is migrated, a value read from it for a specific program is not kept: the migrated entry for that program ends up with a default value instead of the one read. Migration should carry each read value over to its own program, while other programs still get the default.

The migration service builds a parameter ID for each input. Depending on a condition, it builds either a ProgramDependentFapiParameterID that includes input.Program or a plain FapiParameterID. In both cases the parameter type comes from checking EntityType against FapiEntityType.Vector, choosing VECTOR or PROGRAM_DEPENDENT_VECTOR. The inputs this migration handles are ClientInput and ProductInput, so that check probably never matches. The ID is then built with a type that differs from the one the read values are keyed under, so the lookup misses and the program falls back to its default. The fix is to map ProductInput to FapiParameterType.ProductInput and everything else to ClientInput, in both branches. I also want to reword the VECTOR doc comment in the fitting enum so it says those kinds are not handled.

A test should read 42 for Strength on program 1 of EWindScreen. It should check that program 1 keeps { 42 } and that program 2 still gets { 0 }, so it pins both the match and the fallback.